After returning to login and signing in again, the GM panel's structure spawn and despawn requests never get their responses handled, so callbacks never fire. The GM tools must keep working across logout and re-login, when a new network client takes over, not only on the first session.

Today GmStructureSpawnClient.EnsureHandler guards on a static bool, _handlerRegistered. It registers the GmStructureSpawnResponse and GmStructureDespawnResponse handlers on NetClient.Instance once and then never again. A return to login creates a new NetClient, but the flag stays true. The new client therefore never has these handlers, and pending spawn or despawn callbacks are left waiting. I'll replace the flag with a static reference to the NetClient the handlers were registered on. EnsureHandler then registers again whenever NetClient.Instance differs from that reference and is not null. Another option is to reset the flag on logout, but that means finding and hooking every teardown path. Comparing instances handles the case on its own.

The same flag pattern appears in the GM update-status, server-settings and creative give-item clients, so each gets the same fix. The server-settings comment that says the flag is never reset has to be rewritten. When NetClient.Instance is null, nothing is recorded, so a later call still retries. A test should log in, return to login, log in again, and confirm that a spawn request's callback still fires.